In the user-permission screen, picking a position in the position combo after choosing a unit does not show that position's saved menu permissions. Nodes ticked for it appear unticked, and only the first part of the tree is filtered by position; the rest shows unit-wide permissions. Choosing each position again should show exactly the menus saved for it, so administrators can review and edit them reliably.

When a position is chosen, the combo handler stores it in `chk`, and then `CallNodesSelectorForLoad` walks the root nodes through `GetNodeRecursiveForLoad`. There are two faults in that walk. First, inside the position branch the loop over `USERPERMISSION` rows sets `Checked` to true on a match and to false otherwise, so only the last row decides the node's state. A node the position does name ends up unticked unless its row happens to be last. Second, `chk` is set to null at the end of the first node visited, and again at the end of every recursive call. Child recursion and every later root therefore fall back to the unit-only branch.

I'll drop the else branch, so a node is only ever ticked, never unticked, by the rows. That relies on `loadTreeView` having rebuilt the tree unchecked, which I should confirm. I'll also move the single `chk = null` to after the root loop in `CallNodesSelectorForLoad`, so the whole walk uses the position and it is cleared only once loading is done. Saving reads the position from the combo again, so clearing it there is harmless, and I'll correct the combo-handler comment to match. A test should save different menus for two positions of one unit, reselect each in turn, and assert that exactly those node names, children included, are ticked.